In the scan read routine, the total number of image bytes (three bytes per pixel across aHeight lines) sits in a variable called extraWidth. It is not a width and nothing about it is extra, yet it sets the list capacity, the progress scale and the end of the chunk loop. Anyone reading the method, or comparing it with the other scan classes, has to work out what it really means. The value should carry a name that says it is the image byte count, and its comments should match, with no change to scanning behaviour.

Right now the method computes extraWidth as Shared.getWidth(300) times 3 times aHeight, wrapped in an (int) cast. It then uses that value in several places. It sizes Shared.bytesRead, which is created three times before the read loop. It is the divisor in progressPerByte, which spreads 70 progress points over the read. And it is the bound in the loop that runs while bytesDone is below it. The comments above the declaration already call it the total number of image bytes, for example 26,836,200 for 2550 by 3508, so the name is the only thing out of step.

I will rename it imageByteCount. The code itself suggests that name, because the comments describe the value that way. It also lines up with the renames I am making in the other scan classes, where the same bytesInARow times aHeight product gets the same name. At the same time I will drop the (int) cast. The product is probably already an int: elsewhere Shared.getWidth(aDPI) * 3 is stored straight into an int, and aHeight is used the same way. If so, the cast does nothing, and removing it changes neither the result nor the overflow behaviour. I will confirm the return type of getWidth before relying on that.

The comment on the loop names extraWidth twice, so it needs rewording. The example arithmetic stays as it is: 502 chunks of 53550 give 26,882,100 bytes, the first multiple at or above the total. The note about a height of 0 stays accurate too. The float division becomes infinity and the loop never runs. Nothing about the hard-coded 300 in getWidth changes here. All five uses have to be renamed together, or the method will not compile.

Since the intent is purely a rename, a test should pin down that behaviour is identical. For a given aHeight, the capacity of Shared.bytesRead and progressPerByte should match what the old expression produced. The loop should stop after the same number of chunks, 502 for the 3508-line example. Reported progress should still run from 30 toward 100 as before. A height of 0 should still skip the loop without throwing.